When a building gains citizen slots, each slot records only which kind of job it offers. No actual job exists behind it. Players can't open a job window for a slot's work or queue work orders there, and the job manager has nothing to run. Every new slot should come with its own job.

Today AddCitizenSlots walks the kind's CitizenSlots past the count the building already has. For each one it makes a CitizenSlotSimulationModel with a fresh Id, the BuildingId and JobBaseId taken from slotData.JobId, then registers it in ServerGameState.CitizenSlots and on the building. AssociatedJobId is never set, so there is no job in ServerGameState.Jobs for the slot. The new job window and the work-order handling look jobs up by id and would find nothing.

I'll give each slot a new Guid for AssociatedJobId. Right there I'll call JobsSController.CreateJob with that id, the slot's job kind and the building id, so the slot and its job are created together. Because of the Skip, slots that already exist are not touched. Older saved slots with no job probably need a separate look. A test should check that every newly added slot points to a job with the matching BaseId and BuildingId.